Player data downloads misbehave in two ways. When a download is due, the request does not ask only for what changed since the last download, so unchanged data gets fetched in full. When applying a downloaded database fails, it is counted as done, so no retry happens until the next period. Separately, practice and match settings lose their smash speed, follow-through time and net approach values when read back from stored rows.

In PlayersStore the due check compares now with the stored download time plus playersDbUpdatePeriod, in seconds. It then builds dateToDownloadFrom by passing num * 1000 to timestamp.unixTimeStampToDateTime, which probably takes seconds. That gives a date far off, and the conditional request never matches. StringsStoreSqlite has the same multiply by 1000. The fix is to pass the stored seconds as they are. Then a file older than the last download gets a not-modified answer. A test that backdates the served players and English strings and sets both stamps two days old should see not-modified logged for both URLs. In the catch around applying the download, the code logs the exception and then carries on. The code after it probably closes the connection and moves the stamp forward. I want the catch to return, so the stamp stays as it was and the next check tries again.

In MatchStoreItem the row reader fills run, serve, forehand and backhand speeds, reaction time and accuracy. It skips smashSpeed, followThroughTime and netApproachProbability, so those keep their defaults. I'll read them with UnboxDouble like their neighbours, assuming the columns exist in every query that feeds this reader, which still needs a look. A test should load the "timing-novice" practice match and check its smashSpeed is 0.5.